The HTML element code refers to enumerations with meaningless names. FontTableD holds the HTML align attribute, EnumAa the CSS text-align value, EnumH length units, EnumD border styles, EnumP display kinds, and FontTableA element content kinds. Anyone reading the horizontal-rule, div or table-cell handling has to look up each type to know what a case label means. The wanted outcome is that these enumerations carry descriptive names that say what they model. The rename must leave behaviour unchanged, including the hr align normalisation and the percent-width handling. The whole project must still build.

The horizontal-rule code switches on hrTag.Align, which is typed FontTableD. It maps Justify, Right and Left to a TextAlignValue built from EnumAa. In the default branch it sets hrTag.Align to Center and builds a centered value. The comment there explains that this makes the align entry always written, so the first counted slot is always filled. Further on, the code compares the width unit against EnumH.Percent, picks an Inset or Solid border from EnumD depending on isShade, and reads the display kind as EnumP to handle None and Inline. The names FontTableD and EnumAa both describe alignment, yet they belong to different domains and nothing in the names tells them apart. FontTableD also says nothing about alignment at all. That is the whole problem: the code works, but it cannot be read.

I am renaming the types and leaving the members alone. FontTableD becomes HtmlAlignKind, EnumAa becomes TextAlignKind, EnumH becomes LengthUnit, EnumD becomes BorderStyleKind, EnumP becomes DisplayKind and FontTableA becomes HtmlContentKind. The background enums EnumZ, EnumL and EnumQ, which table cells use, get the same treatment. The code itself suggests an alternative, which is to add descriptive aliases or wrapper constants beside the old names. I am not doing that, because two names for one type is worse than one bad name. A straight rename keeps every member name, including Justify, Center, None, Percent, Inset and TableRow. The cases therefore read naturally once the type names are fixed.

The edge cases here are about not changing behaviour by accident. The hr default branch must still write HtmlAlignKind.Center back onto hrTag.Align. The later check against HtmlAlignKind.None must still count that slot. The style hash 1982903832 and the border colour strings stay exactly as they are. If any enum's underlying values or member order changed, behaviour could shift silently wherever values are cast or serialized. So I only change the declaration name and never reorder the members. The nullable display read becomes a DisplayKind? and keeps its HasValue and GetValueOrDefault logic.

Other code has to move at the same time. The div element uses the align and display enums, and its _align field and duplicate-align check need the new type. The table cell and header cell elements override ContentID and use TextAlignKind.NotSet, LengthUnit.Percent and the background kinds. Some of those files qualify the types through a Styling prefix, so the rename has to catch qualified references as well. There are probably more uses in the parser and the styling layer, such as the enum declarations, tag classes and value constructors, and I still need to search the whole solution for each old name.

A compile is the main guard. Beyond that, tests should pin down the current behaviour. An hr with no align, or with center, ends up with Center and a text-align entry in the first slot. An hr with a 50% width keeps the percentage flag. A shaded hr gets the inset border with colours #9A9A9A and #EEEEEE, and an unshaded one gets a solid #808080 border. An hr styled display:none is not rendered, and display:inline marks it inline. Table cells should still emit text-align only when align is not NotSet.